On a Platinum pigs house, opening Installation > Setup reads the table, but the UpdateVariables call that the site's timers make afterwards throws. The house never picks up the units it just read, such as the weight unit. After Setup is read, UpdateVariables should run cleanly and the house should report the weight unit stored in Setup.

Going by the summary I am writing for the new test, UpdateVariables throws because it walks a list that nothing ever creates for this controller type, Platinum3_23_AC2000Pigs. The Setup table itself reads without trouble. The failure comes on the next timer tick, when UpdateVariables runs, so the house's WeightUnit never changes from its default. The fix probably belongs where the pigs controller builds its tables or variable lists. The list UpdateVariables depends on has to exist, or be filled from the Setup read, so the call stops dereferencing nothing. I still need to find exactly which list that is and where it should be created.

The test should follow the real sequence and not poke the unit in directly. It fills Setup's bytes under table number 49 and sets byte 11 to WeightUnits.LB, a value that is probably not the default. Then it opens INSTALLATION/Setup, calls UpdateVariables and asserts that WeightUnit equals LB. That pins both things at once: the call no longer throws, and the value comes from the table.